When searching the validity date settings grid, the results are wrong. The total record count reflects every row, not only the matching ones. Each page shows only the matches that happen to fall inside that unfiltered page, so matches are missed or scattered and pages can come up short or empty. Searching should count and page over the matching rows only. Unsearched paging should stay as it is.

Right now GetPagingValiditySetting asks the data layer for one page of jtPageSize rows starting at jtStartIndex, and the data layer also fills RecordCount. Only after that do I translate the result labels and filter the page in memory by the search text against fields like InspectionResult, IntervalType and Interval. So the count and the page boundaries come from the unfiltered set. The filter matches against translated text, which is probably why it can't just be pushed into the data layer's query. The pragmatic fix is to bring all rows back when a search is active. I pass a start of 0 and int.MaxValue as the size, translate and filter, then set RecordCount to the filtered count and apply Skip(jtStartIndex).Take(jtPageSize) myself.

When there is no search, the call is unchanged, so the data layer still pages and counts. Search.Trim() will throw if Search is null; that still needs a look at what callers actually pass. I should also confirm that the data layer handles int.MaxValue as a page size without overflowing something like start plus size. A test should pin down that a search matching rows across several pages returns the right total and the right slice for a later page.